The download loop in this price A/B test code names its read count `osize`, a name that says nothing, and casts `by.Length` to int even though it already is one. Make the loop easier to read and maintain without changing how it downloads.

Right now the loop reads up to 1024 bytes at a time from `s` into `by`, keeps the byte count in `osize`, adds it to `totalDownloadedByte`, and writes that many bytes into a MemoryStream until `Read` returns 0. Both `Read` calls pass `(int)by.Length`. That cast does nothing, because an array's Length is already an int. The name `osize` is unclear and reads like a size, not the number of bytes the last read returned.

I'm renaming it to `readCount` and removing the casts. That's all. I could rewrite the loop as `while ((n = s.Read(...)) > 0)` or use `CopyTo`, but either would change more than a naming cleanup needs. It could also touch how `totalDownloadedByte` is tracked. The zero-length end case, the buffer size, and the Close calls stay exactly as they are. No test needs to change. If one exists, it should confirm the downloaded bytes and total count match the source stream.